The scheduled maintenance runner in ScheduleRunner is hard to read because its local names say the wrong thing. The snapshot taken before maintenance is called `after`, and a comment has to explain that. The real after-maintenance snapshot is called `final0`. The value the method returns is called `failure` even though it is zero on success. The caught exception is `failure0`. A maintainer reading the verification call or the report fields can easily swap baseline and result. I want the names to match what each value holds, with the runner's behaviour, messages and return values left exactly as they are.

Right now the runner declares `MapSnapshot? after` near the top. It fills it in one of two ways. On the HDD path it comes from `prepared.Snapshot` after `NativeCompaction.Prepare`. On the SSD path it comes from `disk.Read`, and then the plan is prepared again. From there it is published as the live snapshot and stored as `Before` and `BeforeImage`. Later the real post-maintenance read goes into `final0`. Then `VerificationSummary.Build(after, final0, "", final)` runs, and the report gets `After = final0`. The code works, but only because a comment says "after holds the before-maintenance snapshot". Someone reading the Build call has to remember that `after` means before.

The fix is naming only. `after` becomes `before`. `final0` becomes `after`. The Build call then reads `before, after`, which matches the order it already passes: baseline first, then result. I'll replace the apologetic comment with a plain one saying the snapshot is stored as Before and used as the verification baseline. I'll keep the nearby comments about the boolean argument and the row ordering as they are. I'm not changing the types or the order of calls, so `before` stays nullable and is assigned on both branches before it is read, just as before.

`failure` has the same problem. The method returns it as the process exit code. It is 0 when `final.ExitCode == 0` and no stop was requested or waiting. It is 1 on any such failure or any other exception, and 2 on `OperationCanceledException`. Calling a success value "failure" invites a wrong reading of `return failure`, so `exitCode` fits better. That also frees the catch variable, which was `failure0` only to avoid a clash. It becomes `error`, and the "Not completed: " outcome stays built from its Message.

I could have gone further and pulled the before-read and the after-read into helper methods, or returned a small result record. That would touch the control flow inside the try, the lease and cleanup in the finally block, and the cancellation handling. All of that is delicate, and none of it is wrong. A rename keeps the review trivial and the behaviour identical. The one thing to watch is that `after` must not be declared twice. The old outer `after` has to be fully renamed before the inner `var after` appears inside the try, or the new name will shadow or collide with it. Since the outer name becomes `before`, there is no conflict. `final` stays as the engine report, because that name already fits.

Other cleanups of the same kind are happening alongside this one in other files, such as ScheduleSettings and ScheduleStore. None of them should touch this file's callers, because every name here is local to the method. Still, I'll check that nothing reflects on these names. I'll also check that the report's `Before`/`After` fields and the stop-file and report-path logic are untouched.

For testing, the useful thing to pin is that behaviour did not move. A scheduled defragment run should still store the pre-maintenance map as Before and the post-run read as After. VerificationSummary should get them in that order, so its rows and message describe an improvement, not a reversal. The return codes should stay 0 on a clean run, 1 for a nonzero engine exit code, a stop request or a stopped wait, 1 for any other exception, and 2 for cancellation. Cancellation should keep its two outcome messages depending on whether `final` was set.